Settling the test host after a step is unreliable. Settle waits until every sent line has been matched by a reply carrying "request_type". When the server doesn't answer a line that way, it burns the full timeout. When the server sends more than one message for a request, or pushes unasked messages, Settle can return before they arrive. Meanwhile it keeps stepping frames, so game time drifts by an unpredictable amount. Settling should wait until the server has gone quiet and deliver everything it sent. Game time should advance only as far as handing out those messages needs, so tests are deterministic.

Network currently keeps a counter, _awaiting. Each WriteLine bumps it. The receive thread decrements it only when an incoming message contains "request_type", and connect and disconnect reset it. Pending adds that counter to the received queue's count, and GameHost.Settle steps a frame, sleeps, and repeats while Pending is above zero for up to 2000 ms. The counter assumes exactly one reply, with that key, per sent line. That breaks for fire-and-forget lines, which hold Pending up until the timeout. It also breaks for multi-message answers and server pushes, which arrive after the count has dropped to zero. Every loop iteration runs a frame whether or not anything came in, so game time advances by however many iterations the wait happened to take.

Rather than patch the reply matching, I'll drop it and track a timestamp, _lastTraffic. It is set from Environment.TickCount64 on every sent line and on every received line, under _lock. MillisecondsSinceTraffic exposes it. Settle can then wait for a quiet spell. It runs a frame only when QueuedCount shows a message waiting, and sleeps otherwise. It leaves once the queue is empty and 100 ms have passed since the last traffic, or once 3000 ms are up. QueuedCount becomes public for that. The reset of _awaiting in the connect, disconnect and closed-connection paths goes away with the field. Before any traffic, _lastTraffic is zero, so the line reads as long quiet, which is fine.

Because a quiet line no longer means "login answered", the boot now steps frames until GameBoot.LoggedIn or 5000 ms pass, then settles. Anything else that read Pending needs a look, probably only the host. A test should pin down three things: a line with no reply settles well before the timeout, follow-up pushes are all delivered, and an idle settle steps only its two bracketing frames.